The state-change handler for file items names its brush variable `b_mo` ("mouse over") in all three branches, even where the brush is the transparent one or the selected one. The misleading name makes the code harder to read. The name should say what the variable holds. Behaviour must stay exactly the same.

When the state changes, the handler looks up a brush resource with FindResource and assigns it to border_outer1.Background. There are three branches: mouse_over gets BrushBgMouseOverFileItem, normal gets BrushTransparent, and everything else gets BrushFileItemSelected. Each branch declares a local called `b_mo`, which only fits the first branch. The companion file is getting the same clean-up, with its placeholder names `xxx`/`yyy` becoming `oldState`/`newState`. Here I'll use a neutral `brush` in every branch.

This is a rename only. The resource keys, the casts and the branch order stay as they are. I could merge the three branches into one lookup of a key followed by a single assignment, but that goes beyond a naming change, so I'll keep the structure. Each branch has its own scope, so reusing `brush` causes no clash. The existing comment that FindResource throws on a missing key still holds. No new test is needed. Existing behaviour, each state mapping to its brush, should stay the same.